On this system page, the tree-style table of records is built by pasting each record's stored text straight into the page markup. The affected fields are full name, pinyin code, code, person in charge, fax, phone number and remarks. When a value contains characters such as <, > or &, the row displays wrongly or the table layout breaks. Every field should appear exactly as the user typed it, with the table structure intact. Other pages that build similar tables have the same need.

Today each table row is built in the StringBuilder `tr`. The row values (`ph["全称"]`, `ph["拼音码"]`, `ph["编码"]`, `ph["负责人"]`, `ph["传真"]`, `ph["电话号码"]`, `ph["备注"]`) go in as raw objects. That happens in the `<span>` branch for top-level rows (`kg == 0`) and in the indented image branch. Nothing escapes them, so any markup-significant character in the data is read by the browser as markup rather than text.

I want to encode at the point where each cell is written, by wrapping every value in `HttpUtility.HtmlEncode(... .ToString())`. I don't want to clean the data when it is saved: that would change what is stored and could affect other readers of the same rows. Rewriting the page to use server controls would be far bigger than this fix needs. The image name and the padding computed from `kg * 16` come from code, not from user data, so they can stay as they are. `ph` is probably a DataRow, so empty columns come back as DBNull. Calling `ToString()` on DBNull gives an empty string, which keeps the empty-cell behaviour.

`HttpUtility` needs `System.Web`, so I have to check the using directives. The same pattern exists on other pages and needs the same treatment: the account list's `账号` cell, and another tree table that writes `全称`, `拼音码` and `编码`. A test should save a record whose name and remarks contain something like `A<b>&C`. It should then check that the text shows literally and that each row still has the same number of cells.